Level 3's start-of-level reset does not clear the candle trigger. It wipes every other task and trigger key, but `CandleReached` keeps its saved value. A candle reached in an earlier session can therefore leak into a fresh run. The reset should clear the candle along with everything else, so each session starts clean.

`ResetAllItemsAtStart` runs from Start, after OnEnable. It sets each Level 3 PlayerPrefs trigger to "false": the icing deco keys, `isTopDecoReached` and the others. It also clears the popup static flags such as `FlavourPopupManager.isFlavourPopupClosed`. `CandleReached` is the one trigger left out, and the doc comment even says so. Whatever that key held from a previous session survives into the new one. The candle stage probably then behaves as already reached, which contradicts the method's stated purpose of never resuming earlier progress.

The fix is to write "false" to `SharedPreferences.CandleReached` next to `isTopDecoReached`, matching how every other trigger is reset. I also need to drop the comment sentence that records the exception. I don't want a separate reset somewhere else, because keeping every key in this one method keeps the reset order predictable. A test should set `CandleReached` to "true", start the level, and check that the key reads "false" afterwards. It should also still see the other triggers reset.